Support for AXIS cameras is being filled in, but the device model cannot take in most of what an AXIS camera reports about itself. When the camera's parameter list is read, only time zone, power-line frequency and exposure are picked up. Product name, firmware version, architecture and the network setup (DHCP or fixed IP, address, subnet mask, gateway, two DNS servers) are dropped. The app needs these to show, check and change an AXIS camera the same way it already does for other makers, so the setting model should understand these AXIS parameters too.

Today the settings model carries a set of AXIS parameter-name constants: time zone, power-line frequency, exposure and capture frequency. It also has a switch that maps a parameter name and its value onto the device's properties. Only a few AXIS keys reach a case in that switch, and exposure is the last one. Any other root.* key a camera returns falls through with no effect. The device service I'm writing asks param.cgi for a fixed list of parameters. That list should be made of these same names, so I want them as public constants on the model and not as strings inside the service.

I'll add constants for the brand short name, firmware version, system architecture, boot protocol, eth0 IP address and subnet mask, default router, and the two resolver name servers. Each gets a case in the switch. Product number and the network addresses are plain strings and get stored as they arrive. Firmware goes through Version.Of and architecture through DeviceArchitecture.FromName. Both conversions probably mirror how the other vendors fill these fields, but I still need to check how they treat odd input. BootProto needs a decision. AXIS reports "dhcp" or "none", so I'll add constants for both and call SetBootProto with DHCP when the value equals the dhcp constant, and FixedIP for anything else.

That mapping has an edge: any unexpected value, including an empty one or different casing, turns into FixedIP. The comparison is exact and case-sensitive. That is acceptable for now, but a test should lock it in. I send "none" when writing back, so I also need the reverse mapping to stay consistent. I'll go through SetBootProto and not assign a field directly, since it probably keeps related state in line. I should confirm that.

On the service side, the SETTING_PARAMETERS array lists these constants alongside time zone, frequency and exposure. Tests should feed each key through the switch and check the matching property: "dhcp" gives DHCP, "none" gives FixedIP, the firmware string parses into the expected Version, and an unknown key changes nothing.